In the instruction entry-date check, both remote branches store the service result in a local named `val`. The name says nothing about what the value is, and the same bare name sits in two sibling blocks. Please give the local a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method picks a source for the entry-date check. When `ModuleHelper.IsCloudDatabase` is false on that branch, it calls `InstructionsBLL.CheckInstructionEntryDate` directly. In the cloud case, and in the outer else branch, it calls `this.CheckInstructionEntryDate` instead. That call returns an object exposing `m_Item1` and `m_Item2`. The code null-checks it, copies those fields into `System.Tuple.Create<string, System.DateTime>`, and otherwise sets `result = default`. Both places hold that intermediate in a local called `val`. Since it is really the tuple-shaped reply from the remote call, I'll rename it `remoteTuple` in both blocks.

This is a pure rename. The call arguments, the null check, the field mapping and the default fallback all stay exactly as they are. I thought about merging the two identical blocks into a helper. I'm not doing that here, because it goes beyond what was asked and would change structure rather than naming. Each `var` sits in its own block scope, so reusing the new name in both places can't collide. Existing tests of the remote path, if any, need no change. The points that matter are that a null reply still yields `default` and that a non-null reply maps `m_Item1` and `m_Item2` through unchanged.